Each call to AsbMessagePeeker's PeekFirstMessageInQueue or PeekMessagesInQueue creates a ServiceBusClient and never disposes it. Every peek leaves an open AMQP connection behind, so connections and resources pile up in long-running services and in tests. Each peek call should release its client when it finishes.

Both peek methods create a new ServiceBusClient from the configured connection string, build a receiver from it, peek, and return. The client is a local and is never disposed. It owns the connection, so each call leaves that connection open until finalization, if it is ever cleaned up at all. When deserializing a message body throws in AsbIncomingMessage, any explicit close later in the method is also skipped. The simplest fix is to declare the client with await using in both methods. Disposing the client also closes the receiver it created, so I don't have to track the receiver separately, and the exception path is covered too.

I could cache a single client on the class instead. That changes the peeker's lifetime contract, and the class isn't disposable, so I'll keep a client per call. The sibling peeker and the subscribers need the same treatment: the subscribers should hold their client in a field and dispose it in Close after the processor. A test should peek a body that fails to deserialize and assert that the exception still propagates.